Selecting a number of records from the current row, when the count runs past the end of the data, moves the current cell onto the grid's empty new-record row. The current cell should end on the last real record, matching the selected rows.

SelectNumberOfRecords takes the current row index i and computes lastIndex as the smaller of i + num - 1 and Rows.Count - 1. It then makes the first cell of that row current and selects rows in a loop. The doc comment says the loop stops before the placeholder row, but the clamp for lastIndex does not. When num reaches past the data, the current cell lands on the placeholder at Rows.Count - 1. That leaves the cursor on a row that is not selected and that is not a record. The fix is to clamp to Rows.Count - 2, the last data row, and update the comment to say both stop there. I keep the existing lastIndex >= i guard. If the current row is already the placeholder, lastIndex falls below i and the current cell does not move.

A test should start near the end of the grid and ask for more rows than remain. It should check that the current row is the last record, not the new-record row, and that the selected rows end there as well. The in-range case from the comment, current index 3 and num 4 giving lastIndex 6, should behave as before.